Changing credentials on an existing ONVIF client instance is unreliable. Once the instance has sent requests, updating credentials can fail or leave later requests without the new ones. Callers need later requests from the same instance to authenticate with the credentials most recently set.

Right now SetCredential stores the credential and then assigns it straight onto the live _msgHandler. An HTTP handler usually rejects property changes once it has started sending requests, so this probably throws or is ignored after first use. If Dispose has already nulled things, the handler may also be in a bad state. The class already has a rebuild path: CreateHttpClient runs once the client has been nulled, and it builds a fresh handler from the stored _netWorkCredential. I don't want to patch the old handler in place. I'd rather dispose _httpClient, null it, and let that existing lazy path build a new client carrying the new credential.

The null-conditional dispose covers calling SetCredential before any client exists, or calling it twice. I still need to confirm that whatever hands out _httpClient checks for null and calls CreateHttpClient. A request already in flight on the old client may be cut off, and that is worth keeping in mind. The CreateHttpClient summary should then name SetCredential alongside Dispose. A test should make a request, change the credential, make another request, and check that the second one uses the new credential without an exception. It should also check that SetCredential on a fresh instance doesn't throw.